Undoing an opportunity fire action does not fully restore the unit. Side and MustStop come back, but whether the unit had moved before the action does not. So a unit can end up with the wrong movement state after undo, and what it may do next can differ from before. Undo should return the unit exactly to its pre-action state, including its moved status.

RecalculateConsequences in OpportunityFireAction snapshots Unit.CurrentSide and Unit.MustStop into UnitSide_Before and UnitMustStop_Before. UndoAction then restores those two and clears HasFlipped. HasMoved is never captured. If performing the opportunity fire changes HasMoved, probably in the base action or in the side's OpportunityFire handling (that still needs a look), undo leaves the changed value in place. The unit then looks as if it has moved, or not moved, when it should not.

The fix follows the existing pattern. I add an UnitHasMoved_Before property, record Unit.HasMoved next to the other snapshots in RecalculateConsequences, and write it back in UndoAction before calling base.UndoAction. I also update the summary comment so it lists HasMoved among the snapshotted fields. I restore the snapshot rather than forcing false, because a unit may legitimately have moved before firing. The CanDoAction check does not look at HasMoved, so that case can happen. A test should perform the action and then undo it, for a unit starting with HasMoved false and for one starting with HasMoved true. It should check that HasMoved, MustStop and CurrentSide all match their original values.